Several test files each carry their own copy of the same loop that copies the game's Assets into a temporary folder, and some of them also switch on debug mode there. The duplication is error-prone. Tests need one shared way to get a throwaway copy of the assets, with or without debug mode, so the editor and debug mode never write into the repository.

Four test sites each walk UnityEngine.Application.dataPath recursively and copy every file into a target folder, keeping relative paths and creating directories along the way. Three of them then write "1" to Resources/debugMode.txt in the copy. After that, one sets Application.dataPath to the copy and two set Host.Session.assetsDir. The fourth site copies only when the target folder does not exist yet and leaves debug mode off. The loops are identical, so one static helper next to Boot and NewSaveFolder in the HostRun class fits. It takes the target folder and a debug-mode bool and returns the folder, which lets each caller assign the result to whatever it points at in one line.

The helper itself does not check whether the folder exists, and File.Copy does not overwrite, so the caller that reuses a save folder keeps its existence check and passes false. The debugMode write assumes Assets has a Resources folder, which the callers already relied on. A test should check that the copy mirrors dataPath, and that debugMode.txt exists only when the flag is true.